After re-enumerating displays into an existing monitor list, things go wrong. Monitors seen on an earlier pass keep stale monitor handles, so matching them to physical monitors can fail. Included internal displays get reported as External. The external-monitor check can also index one past the end of the physical monitor array. Re-enumeration should refresh each known monitor's current handle, keep a display classified as Internal as Internal, and never read beyond the physical monitor array. Callers rely on accurate monitor type and handle data.

The enumeration merges entries by UID. When a UID is already in monitorInfoSet, the new info is simply discarded. Monitor handles can change between enumerations, so the surviving object keeps an outdated MonitorHandle. Later code looks up monitorsWithHandle by MonitorHandle, and with a stale value that lookup probably returns null. I'll keep the existing object, since the comment says re-enumerating keeps the objects already there, and copy the fresh MonitorHandle onto it. I won't replace the object or overwrite every field, because other fields like MonitorType may already have been set deliberately.

The bounds check in the external test uses `_physicalMonitorArray.Length >= physicalMonitorIndex`. That allows an index equal to Length, which is out of range if the index is then used to read the array. Making it strictly greater fixes the off-by-one. A test should cover the case where the index equals the array length and confirm the monitor is skipped rather than throwing.

Further down, every enumerated monitor is unconditionally set to External. The existing comment admits this overwrites the Internal type that FillHandleDeviceCollection set earlier in EnumerateDisplays. I'll only default to External when the type isn't already Internal, and I'll still mark the monitor Connected either way. I'll update that comment to describe the new behaviour. Tests should check three things: an included internal display keeps Internal after a full enumeration, other displays still become External, and a second enumeration updates the handle on the original object.